When CurveBuilder is called from C#, the group-by mode the caller passes is thrown away, and the Python call always gets the enum's default value. Callers who pick a mode such as ProcessWhenGroupChangesAdvanced silently get the wrong grouping behaviour. The chosen mode should reach Python unchanged.

In the CurveBuilder wrapper, inside the Py.GIL block, groupByMode is set to default(BaseRuleAtt) just before the dynamic call to _PySME.CurveBuilder. That overwrites whatever the caller passed, so every call goes out with the enum's default member. This looks like a leftover placeholder. The fix is to delete that assignment and pass the parameter straight through. I do not want to add a fallback or a mapping, because any BaseRuleAtt the caller supplies is already a valid value to forward. removeDuplicatePoints is passed along as is, and the test below expects it to render as False when the caller leaves it out.

The interface test file already checks the rendered call strings for featureTotalArea and Dissolver. I am adding an assertion that CurveBuilder("in", "", "", "", "", "", BaseRuleAtt.ProcessWhenGroupChangesAdvanced) renders as "CurveBuilder('in', '', '', '', '', '', ProcessWhenGroupChangesAdvanced, False)". Using a mode that is probably not the enum default is what matters here. It proves the caller's value survives, and a default-valued mode would not catch the old behaviour.